When the host is started without --data or GAME_DATA, Application.dataPath falls back to the current directory itself. That is not where game data normally lives, and the map editor saves into DIR/../Maps, so it ends up writing outside the project. The default should point at the Assets folder under the working directory, and the header comment should say where maps are saved.

Right now the host reads the data directory through the setting helper. It takes the "data" command-line key first, then the GAME_DATA environment variable, and last falls back to Directory.GetCurrentDirectory(). That value goes to Start as Application.dataPath. In a Unity-style layout dataPath is the Assets folder, and anything that resolves paths relative to it breaks when it is the project root. The clearest case is the map editor, which writes to dataPath/../Maps, so its maps land beside the project folder instead of inside it. The simplest fix is to make the fallback Path.Combine(Directory.GetCurrentDirectory(), "Assets").

I'm leaving the command-line flag and the environment variable alone, so explicit settings keep working exactly as before. I'm also not trying to detect the folder layout, because a fixed default is easier to predict. I'll update the header comment so the maps location is documented next to --data. A test should start the host with neither the flag nor GAME_DATA set and check that dataPath ends in "Assets" under the current directory. It should also check that an explicit --data still takes precedence.